The level screen's idle (offline) reward pop-up has no end-to-end test. Nothing checks that the gold shown grows with the time since the last claim, that the pop-up shows a collecting state with an hh:mm:ss timer, or that claiming credits exactly the shown amount, closes the pop-up, and keeps the client's claim timestamp in step with the server's. I want an integration test, alongside the existing chapter-box tests, that drives this flow through the UI against the in-process server. A regression in the idle-reward math or in the claim round trip should then fail the suite.

The existing tests open the level tab, click through the UI with Host.Ui.Click, and reach into the in-process server's Profile under Host.Boot.Server.Logic.SyncRoot to arrange state. The idle reward depends on the time since Profile.IdleTakeTs and, per the rate rule, on the last cleared level. So if I only rewind the timestamp, earlier tests that clear levels could change the rate between my two readings. To stop that, I copy Profile.LevelStars into a SortedDictionary, clear it so no levels are cleared until the claim, and restore it afterwards. That needs System.Collections.Generic.

The check that needs no knowledge of the config is proportional growth. I set IdleTakeTs to 150 seconds ago, open Level/btn_offline, and read the first reward's propnum01. I expect that to be two minutes' worth if the reward accrues per whole minute, though that is my inference. I also assert the "full" controller is on "collecting" and that LevelOffLine/time matches ^\d\d:\d\d:\d\d$, then close. Next I set the timestamp to 630 seconds ago, reopen, and wait until the number differs from the first reading, so I don't read a stale list. Then I assert it is exactly five times the earlier value. The extra 30 seconds in each offset keeps both readings off a minute boundary, even if the wall clock moves a little during the test.

For the claim I note Profile.Gold, click LevelOffLine/btn_get, and wait for the pop-up to close, with a message if it doesn't. I restore LevelStars before the gold assertion, so a failure doesn't leak the cleared state into later tests. Then I assert gold rose by exactly the shown amount, and that LevelModel's allDungeonData.idle_rewards_take_ts equals the server's new IdleTakeTs, which proves the client synced the claim time. Last, I close the "notice" view the claim probably opens, as the chapter-box test does.

Edge cases: the reward list may render after a server round trip, so every read sits behind GameHost.RunUntil. Parsing with int.Parse assumes propnum01 is a plain number, not formatted like "1.2k", which I should confirm for small amounts. I change only this test file. The product code is assumed correct, and this test pins it down.